The test host's Click helper, which presses a UI button by object name and method name, is harder to read than it should be. It checks a type that is always true, casts needlessly, and looks the handler up twice, the second time with different binding flags. It should do one consistent lookup while behaving exactly as it does now.

Right now Click finds the object by name and uses Array.Find over its MonoBehaviour components. The predicate tests `c is MonoBehaviour`, which is always true, and then `as MonoBehaviour` re-casts the result. Once a component is found, the code calls GetMethod a second time with only Type.EmptyTypes, so the default flags apply there instead of the public-instance flags used in the search. For a parameterless method the two lookups should resolve to the same thing, but having the rule written twice, in two different ways, invites drift. This is probably the kind of thing an analyzer flags.

I'll loop over the components directly. Each component gets a single GetMethod call with the public-instance flags, and the MethodInfo it returns is the one I invoke. The first component that has the handler still wins. A missing object becomes an empty array, so it ends in the same "no button" message as a missing method. A TargetInvocationException is still logged as an exception with the inner message, and Step still runs afterwards. Tests should cover these points: an unknown object name, an unknown method, a handler that throws (it is logged and the game still steps), and which component wins when more than one has the method.